The web app throws and catches its validation errors using `ValidationException` from the external SD API assembly (`Mimerex.API.SD.Exceptions`). The web app should rely on a validation exception of its own, so its controllers and models stop depending on that API namespace for internal validation flow.

In this SD controller the `ValidationException` alias points at `Mimerex.API.SD.Exceptions.ValidationException`, and there is also a plain `using Mimerex.API.SD.Exceptions;`. Across the web app, models throw this type for things like an invalid cost format, and controllers catch it to put `ex.Message` or `exception.Field` into `ModelState`. `TicketActionValidationException` also inherits from it. The dependency on the API's exception type is the thing to remove. The web app's own type, `Models.Exceptions.ValidationException`, has to keep the `(field, message)` constructor and the `Field` and `Message` members so that every throw and catch site still compiles.

I repoint the alias at `Models.Exceptions.ValidationException` and drop the namespace import. If I kept that import next to an import of the new namespace, bare `ValidationException` would become ambiguous, and the alias would be needed to resolve it. Every throw, catch and subclass has to move together. If one place throws the old type and another catches the new one, the error slips past `ModelState` and the user gets an unhandled error. I still need to check whether API methods themselves throw the old type, because those would no longer be caught. A test should submit an invalid cost and check that the error ends up in `ModelState`.